Today the match-3 debug cheats work only where something has already turned them on, which the header says is the editor. Outside the editor a tester has no way to reach "win", "match", "shuffle", "moves", "chest" or "vein" during a level. Typing "cheats" during a level should turn cheats on or off, in any build. A banner should say which state they are now in, so the tester knows whether later codes will work. While cheats are off, every other code should keep doing nothing.

CheckMatchCheats returns at once unless IsCheatEnabled is set and the board is non-null. After that it collects typed letters into InputCheatcode, trims the buffer to its last MAX_INPUT_LENGTH characters, and runs Apply for any entry of Codes that the buffer ends with. So when cheats are off, no letters reach the buffer at all. A typed code that could turn cheats on would never be seen. That is why the early return has to shrink to the null-board check only. The enabled check moves below the point where letters are collected and trimmed.

I add a toggle code, "cheats", and test for it right after the trim, before the normal codes. When the buffer ends with it, I clear the buffer, flip IsCheatEnabled, log the new state and show a banner, then return. Clearing the buffer matters. Otherwise leftover letters could join with the next keystrokes and fire a second toggle or a real code by accident. After that toggle check comes `if (!IsCheatEnabled) return;`, which keeps every other code dead while cheats are off. I keep the toggle out of the Codes array. It works in both states, and Apply never needs to know about it. One thing to watch: none of the existing codes ends in "cheats", so there is no clash with them.

For the banner, I load "Prefabs/UI/CheatsEnabled" from Resources and instantiate it under "UICanvas" if that canvas exists, keeping its local layout. I make it the last sibling so it draws on top. I also make sure it carries a CheatsEnabledController. That controller is meant to read IsCheatEnabled, show the state, grow and then destroy itself, but its code still needs a look. I add the component only if the prefab lacks it, so the prefab can already come with one set up. If no canvas is found, the banner is left at the root instead of being skipped. The prefab itself still has to exist under Resources. If Resources.Load returns null, Instantiate will fail, so the asset needs checking.

A test should pin down these behaviours. Typing "cheats" during a level flips IsCheatEnabled and puts one "CheatsEnabled" object under the canvas. Typing it again flips the flag back. With cheats off, "win" does nothing. With cheats on, "win" finishes the level. And the buffer is empty after a toggle.